The proxy page keeps its list of active network adapters as an unnamed tuple of a string, a string and an IP address. Every use reaches into it through Item1, Item2 and Item3, so a reader has to go back to the field comment to learn which slot is the adapter name, which is the description and which is the address. This makes the adapter dropdown, the dialog setup and the submit handler hard to follow and easy to get wrong. The list should carry readable names for its three parts, and nothing the page does should change.

In the Proxy component, netAdapterList is declared as IEnumerable<(string, string, IPAddress)>. It is filled from global::UsbProxy.NetworkAdapter.GetActiveAdapters. It is then read in several places. The render code loops over it to emit one option per adapter, using Item1 as both the value and the text. openConnection builds netadapterchecklist from Item1. It also uses the first entry's Item1, Item2 and Item3 as the fallback adapter, description and IP when a saved adapter is not listed. The submit path matches on Item1 == proxy.adapter and copies Item2 and Item3 into adapterDescription and adapterIpAddress. The add-row helper takes the first Item1 as well. The field comment even has to explain that Item1 is what the select writes into ProxyKon.adapter. That is a sign the tuple itself says too little.

My fix is to give the tuple named elements: Adapter, Description and IPAddress. I apply the names on the field declaration and on the explicit tuple type in the foreach, then swap each Item1/2/3 access for the matching name. Tuple element names are a compile-time matter, so assignment from GetActiveAdapters still works whatever names, if any, that method's return type uses. I could also define a small record type. That would touch the helper's signature and the other callers, though, for no change in behaviour, and named tuple elements keep this local. I also update the comment to say that Adapter, not Item1, is the value the select writes.

One local in the submit handler is called ipaddress, but it holds the whole tuple and not an address. Once the element is named IPAddress, ipaddress.IPAddress would read badly. I rename the local to listedAdapter, which says what it is: the listed entry matching proxy.adapter.

I need to keep the edge cases exactly as they are. FirstOrDefault on a sequence of value tuples returns the default tuple when nothing matches or the list is empty. Adapter and Description are then null, and IPAddress?.ToString() yields null. The ?? "kein" fallback for the adapter name still applies, and the existing comment about the IP becoming null through ?. stays true. The code still calls FirstOrDefault separately for each field in the fallback initialiser. That is unchanged, and not something to tidy here.

Other files get the same readability pass on names. Parameters in NcmState, where ip now becomes terminal or networkAdapter, and comments in TcpProxyManager. Nothing there has to change for this file to compile. No new test is really needed because behaviour is unchanged. An existing or simple render test should confirm that each option's value and text are the adapter name. It should also confirm that a saved adapter missing from the list falls back to "kein" or the first listed adapter, with the description and IP taken from that entry.